Every place in the app-info model that shows the loading window before a network request reaches the message root through a clumsy expression: the current scene is wrapped in an explicit cast to Component before its transform is read. This happens in nine request coroutines (panorama, game, video, movie and the count-based one) and makes each line long and harder to read. I'd like these call sites to read the scene's transform directly, in one consistent style, with no change in behaviour. The loading window must still open under "MsgRoot" and close after the request finishes.

Right now each request coroutine in AllAppinfoModel builds a ProjNetParam and then starts the loading window. It calls UnitySingleton<KOFSceneManage>.Instance.GetCurrentScene(), casts the result to Component, reads its transform, and calls FindChild("MsgRoot") to get the parent for OpenWindow<Loading_Wnd>. It then yields on KOFNetManager's SyncRequest and closes Loading_Wnd. The cast is the only noise in that sequence, and the same expression is repeated across nine methods with different page, row, appType and count parameters.

The cast adds nothing if the scene object returned by GetCurrentScene is already a Component subclass, which it very probably is (likely a MonoBehaviour-based scene class). In that case `.transform` is reachable directly and the cast is an upcast the compiler inserts implicitly anyway. Before I drop it, I need to check the declared return type of GetCurrentScene in KOFSceneManage. If it returns a Component-derived type, removing the parentheses and cast compiles to the same member access. If it returned an interface, object, or something that only converts to Component through an explicit operator, dropping the cast would either fail to compile or change which transform gets read. I'm assuming the former and the compiler will tell me if I'm wrong.

I'm not introducing a helper such as a "GetMsgRoot" property, though the repetition suggests one. The aim here is a narrow readability cleanup with no new members, and each call site stays self-contained beside the OpenWindow and CloseWindow pair it belongs to. Folding the lookup into a shared method is a separate decision that touches how the loading window is parented, and I'd rather not mix it into a pure simplification. Keeping the rest of each line as it is also keeps the edit easy to review: only the cast and its extra parentheses go away.

On edge cases, behaviour should not change at all. If GetCurrentScene returns null, the old code would throw a NullReferenceException on `.transform` after the cast, and the new code throws at the same point. If "MsgRoot" is missing, FindChild returns null in both versions, and OpenWindow receives the same null parent. The cast was a plain upcast and did no runtime type check that could have been hit, so no failure mode goes away or appears. FindChild is a deprecated Transform API in newer Unity releases. I'm leaving it alone because switching to Find is a separate concern.

Nothing else has to change with this. The nine call sites are the full set of this pattern in the file, and I'll apply the identical replacement to each so the file ends up consistent. A quick search elsewhere in the project for the same cast-then-transform idiom could be useful later, but it isn't required for this cleanup.

For verification, the key point to pin down is that the project still compiles, because that confirms GetCurrentScene's return type exposes transform without the cast. Beyond that, a play-mode check of one panorama or game listing request should show the loading window parented under MsgRoot of the active scene and closed once SyncRequest completes. Since the edit is mechanical, exercising one path gives reasonable confidence for all nine. A check that the opened Loading_Wnd's parent equals the scene's MsgRoot child would capture the intended invariant.